Loading a new set of read/write data-type controls into the config panel keeps the old ones on screen, so the entries pile up. Removing controls also leaves the insert buttons and the memory view stale. The panel should show only the current controls, with insert buttons and memory calculation kept up to date.

SetCurrentRWControls first clears the insert buttons and then adds a RWDataType_ConfigControl for each RWDataTypeControl passed in. Nothing takes out the config controls already in stackPanel, so a second call adds to the old set instead of replacing it. The bulk-remove method near the end has a related gap. It takes each control out of stackPanel.Children directly and never calls rwcc_ControlRemoved. That is probably the handler that rebuilds the insert buttons and recalculates memory when a single control is deleted, and it should be checked to confirm.

My fix is to loop over GetControls() right after RemoveInsertButtons and remove each old config control from stackPanel. At the end of the removal method I call rwcc_ControlRemoved(this) once, so the insert buttons and the memory are rebuilt together after all deletions. The MemoryControls panel has the same two problems and needs the same two fixes. A test should call SetCurrentRWControls twice and check that only the second set is in the panel. It should also remove every control and check that the insert buttons and the memory totals are correct.